The wafer map and stacked map menu actions no longer build. The data store and the MapViewer window now work with a renamed wafer map record type, but these two click handlers still declare their dictionaries with the old name. Bring the handlers in line so that both map views compile again and open as before.

Both handlers, the wafer map click and ShowStackedMapsClick, store the result of DataStore.GetWaferMaps(_sort) or DataStore.GetStackedMaps() in a local typed as Dictionary<string, List<Dalderen.WaferFailData>>. They then pass that local to the MapViewer.MainWindow constructor. The record type for map data is probably now Dalderen.WaferMapData. I'd expect the accessors and the MainWindow constructor to use it, so the explicit local types stop matching. Nearby code is being tidied the same way: coordinates are now parsed with short.Parse, and ChartTypes is referenced without its namespace prefix under new member names.

The smallest fix is to change the declared element type to Dalderen.WaferMapData in both places. Switching to var would also compile. I'm keeping the explicit type because it documents what MainWindow receives and matches the file's style. Nothing else in the handlers changes: the d.Count > 0 guard, the coordinate-origin cast, the SplitToSheets or true argument, and the keyboard interop call stay as they are. Whatever else in the project still names WaferFailData needs a look. A useful check is a build, then opening both map views on a dataset with and without maps.